On phones set to a locale that uses a decimal comma, such as German, the driver app misreads the numbers it keeps in Firebase. Fares, cancel balances, referral commission settings, coordinates and ratings are stored with a decimal point, but the app reads and writes them using the device's culture. Values like "2.5" then fail to parse or come out wrong, which corrupts fare totals, credits and ratings. Stored numbers should read and write the same way whatever the device's locale.

Today the model and listener code calls double.TryParse, double.Parse and float.Parse with no culture, so the current culture decides the separator. Under de-DE, "2.5" and "3.5" either fail or read as something else: a failed cancelBalance parse leaves the balance at 0, and a failed basicFare parse leaves the fare unset. The rating goes the other way. Convert.ToString(RatingValue) writes "4,5" on such a device, so the stored rating no longer has a decimal point. The existing comments even note that "12.5" does not parse as 12.5 under a decimal-comma locale. I want every read of a stored number to use CultureInfo.InvariantCulture with NumberStyles.Float, and the rating write to use the invariant culture too. The alternative would be to pin the app's current culture. That would also reformat what the driver sees, when only the stored form needs fixing. Besides the rider listener, ride-request model, fare listener and rating read/write, other paths probably need a look, such as whatever reads referralDriverCommFare and credits cashReferralBalance.

I'll add a test that switches both CurrentCulture and DefaultThreadCurrentCulture to de-DE and restores them in a finally block. It seeds "2.5" commission, a "3.5" cancel balance and a "40.5" fare. It then runs a trip through to payment and checks the stored fares ("44"), cashReferralBalance "3.5", the pickup marker coordinates, and that a typed 4.5 rating is stored as "4.5".